The dialogue message-type names are inconsistent across the matcher and stitcher view models. Callers use `Info`, `MatcherInformation`, `Critical` and lowercase `warning`/`information`/`error`. The project wants one consistent set of names, so dialogue calls read the same everywhere and resolve against a single definition.

In this view model, the alignment continuation shows a success dialogue with `DialogueServices.MessageType.Info` when `t.Result` is true. On failure it shows a warning with `MessageType.Warning`. Other view models refer to the same enum under different spellings: `MatcherInformation`, `Critical`, and lowercase `warning`, `information` and `error` in the stitcher. The set of message types is being settled on `Information`, `Warning` and `Error`, so `Info` has to become `Information` here. Otherwise this file probably stops compiling once the old member goes away.

I am only renaming the enum member. Adding an alias would keep the drift going. The success and failure branches behave the same as before. The comment about `t.Result` rethrowing if `Align` threw is left alone. I still need to confirm that the enum in `DialogueServices` defines `Information`, and check whether any other caller or dialogue-service implementation still maps `Info`. A build is the main check. A test could assert that a successful alignment raises an Information-type dialogue.